The two download handlers in the AudioTube form, one for MP3 extraction and one for the `-f 140` format, each build the `cmd /C etc\yd.exe …` process through a chain of throwaway locals: a copy of the current directory, a prefix string, and a separate `ProcessStartInfo` variable. This clutters both methods and makes them harder to compare. Tidy both so the process setup reads directly, while the command line, working directory, hidden window and output redirection stay exactly as they are today.

Both handlers currently set `label1` to "Laden", reset `Form1.fortschritt`, and build an `arguments` string ending in a redirect to `%temp%/t.con`. Before building `arguments`, they store `Environment.CurrentDirectory` in `currentDirectory`. After the arguments, they concatenate "etc\\yd.exe " with them into `str` and wrap that in a `ProcessStartInfo("cmd", "/C " + str)` held in `processStartInfo`. They assign it to `process.StartInfo` and set the working directory from the saved local. None of these locals is used again in the lines I can see, so they only add noise. Before deleting them I still need to check that nothing later in either method reads them.

My plan is to build the `ProcessStartInfo` inline with "/C etc\\yd.exe " plus `arguments`. That produces exactly the same string as before. I will read `Environment.CurrentDirectory` at the point where I assign `WorkingDirectory`. The original read it at the start of the method. Nothing between that read and the assignment changes the current directory, so the value is the same. `UseShellExecute = false` and `CreateNoWindow = true` stay untouched.

I considered pulling the shared process setup into a helper, since the two methods differ only in their argument string. I'm not doing that here, to keep the edit minimal and local. A sensible check is that for a given `textBox1` value, the resulting `StartInfo.FileName`, `Arguments` and `WorkingDirectory` are identical to the old ones in both handlers.